E911 zone records can't be created or edited yet. Their station and trunk lists need native memory for each list entry, and an empty zone has to be constructed before it is loaded or built up. Zones should be creatable, savable and reloadable with their stations and trunks intact.

In the CoreServices namespace the native memory is already wrapped. Module1.@new allocates a zeroed block of a given size, and the nearby factory code uses it to size records with sizeof. The E911 zone code needs three things. CfgE911Zone's AddString and RemoveString, along with ReadStringList in the system code, allocate and free CfgString entries. They also need a way to put a zone into a fresh block. They call these through a ManagedLibraryHelper with malloc, free and Ctor, so I'm adding that class beside the existing factory. malloc and free just forward to Module1.@new and Module1.delete. The other wrappers in this batch, DLL_NEW, CU.new_ and Module's new_CfgPartnerNumberList and new_CfgPartnerTimeProfile, take the same approach instead of bringing in a separate allocator.

Ctor writes a default CfgE911Zone into the block: no name, and both string lists with a null first and a count of 0. The zone is then empty even if the block came back dirty. The two int arguments are the native constructor's flags, and I ignore them. Tests should check that a constructed zone reports NumberStations and NumberTrunks of 0 and an empty GetName. They should also check that adding and removing an extension changes the count, and that the lists survive a write and read round trip. It's still worth a look whether entry->ctor increments the list count.